Converting a contact that has no memberships, or whose first membership has no contact-group membership, currently crashes the converter. Such contacts should be handled like ones with a domain membership: the parent is taken from the group feed path built from the user's address. Then they migrate instead of failing.

The parent check starts from SourceContact.Memberships[0].ContactGroupMembership.ContactGroupResourceName. A contact whose Memberships list is null or empty throws on that index. A contact whose first membership is a domain membership has a null ContactGroupMembership, so it throws a null reference. The later `?.` on the name only guards the last step and never helps. The else branch already builds the parent from the user's address split at "@". I want these contacts to go there, and the comment should name that case too.

I'll make the first half of the condition null-safe by using Memberships?.FirstOrDefault()?.ContactGroupMembership?.ContactGroupResourceName. The second half can keep its direct indexing, because && only reaches it after the first half has shown that element 0 and its ContactGroupMembership exist. Tests should cover a null Memberships list, an empty one, a first membership with no group membership, and a normal group membership. The first three should take the else branch, and only the last should land under contactGroups/myContacts.